The app's service classes each hard-code the full address of the backend in every request: the ambassador list, the ambassadors of one group, an ambassador's scores, the update call, and similar calls in the ranking and study stores. The hosts are not even consistent across stores. Pointing the app at another server (staging, a local API, a new domain) means editing string literals scattered across several files and hoping none is missed. I want every backend call to build its address from one shared base, so the server can be switched in one place and all stores stay in agreement.

Right now each method in this ambassador data store builds its request with a literal absolute address. listaEmbaixador, ListaEmbaixadorPorEmbaixada (used by two methods that fetch by idEmbaixada), ListaPontuacaoEmbaixador through string.Format, and the HttpClient PostAsync to AlterarEmbaixador all start with the same hard-coded host. The ranking stores and the study store do the same, and some of them use other hosts and schemes. So there is no single notion of "the API". Changing servers means touching every one of these strings, and a missed one makes part of the app talk to the wrong backend.

The fix I'm going with is a single static base address on the App class, App.ApiUrl, with each call appending its path, for example App.ApiUrl + "/mobile/listaEmbaixador". I'm keeping the existing request style (WebRequest and HttpClient) exactly as it is. It is blocking and could use a shared client, but reworking that is a separate concern. Mixing it in would make this mechanical change harder to review. I'm also not inventing a per-store base or an injected configuration object: every store already reaches for App for other things, and a static string is the smallest thing that gives one point of control. In the ranking store that lives in the AppEmbaixador namespace I have to qualify it as AppEmbaixada.App.ApiUrl.

For the string.Format call I concatenate the base into the format string. That works as long as the base URL has no braces, which a URL won't. The convention matters: ApiUrl must not end with a slash, because every path starts with "/mobile/". Otherwise the result gets a double slash. The query strings that append idEmbaixada stay as they were. The new code added alongside, such as the group store and the login view model, should use the same base from the start.

App itself needs the ApiUrl member defined, and I still need to look for any other literal hosts left in other services or pages. A useful test stubs or inspects the constructed request URI and checks that each store's calls start with the configured base, have exactly one slash at the join, and keep the path and query unchanged. Changing ApiUrl once should then redirect every call.